Several game tests reach straight into the Photon layer's PhotonServer.Requests and filter raw byte keys and dictionaries just to count or decode the requests the client sent. The upgrade tests should check outgoing requests through shared helpers, so that test files stop depending on ExitGames.Client.Photon.

The upgrade tests currently assert on sent requests by calling PhotonServer.Requests.FindAll with a lambda that compares r.Key against (byte)EType.Cl2Rc_TryEndUpgrade, then use Assert.Empty or Assert.Single on the result. That is the only reason this file imports ExitGames.Client.Photon. The battle tests already carry their own private Sent and Last helpers that do the same filtering and OperationData.From decoding. Every file repeats the byte-key plumbing slightly differently.

I am putting shared helpers on HostTests instead of copying the private helpers into each file. Count(EType) returns how many requests of a type went out. Sent<T> decodes the last one and AllSent<T> decodes all of them. Here only counting matters, so the two checks become Assert.Equal(0, ...) before the frames advance and Assert.Equal(1, ...) after OnPressShowUpgrade. The expected counts, zero then exactly one, stay the same, and I drop the Photon using. The other test files move to the same helpers, and their private duplicates go away.